Each salary-import class in the PR business layer uses its own differently named row check: CheckHasOneContain, IsContinue, checkrow, CheckDataRow, ValidateEmployee, IsValidExcelRow, is_Constraint. All of them decide the same thing: whether an Excel row should be considered against the template detail. The scattered names make the importers hard to read and maintain. I want every importer to call one consistently named row-validity check.

In this importer, CheckHasOneContain(dr, dm_template_detail) gates rows in three places. It is used in the first loop that fills a table keyed on Employee_ID, Day_Start and Day_End. It is used again at the top of the second loop, and once more just before the period-range check. The sibling importers do the same thing under other names. My plan is to replace every call with IsValidExcelData, keeping the same arguments and the same negation, so the control flow stays identical. I am not merging the repeated check in the second loop. It recomputes the same answer for the same row, but removing it is a separate cleanup and would widen what needs review.

The real work is behind the call sites. The shared IsValidExcelData probably belongs on a common base class, given how is_Constraint is called through this. The old per-class helpers need to be removed or redirected, and I still need to compare their bodies to confirm they really were equivalent. If one of them differed, for example by checking a different required column, renaming it would silently change which rows get imported. A test should feed rows that pass and fail the template check into each importer and confirm the same rows are imported or skipped as before.